Two gameplay bugs need fixing and pinning with tests. Points scored after a level is already won, such as a second kill in the same frame, still change what the Success screen pays; the shown award should stay fixed once the win happens. And a zombie stunned mid-attack drops its hurt animation back to walk when the attack ends, although the stun is still running.

In the level-complete test, the Success panel's cash, gold and item labels are read after the win. To cover the late-kill case, I call LevelManager.instance.AddPoint(10) once Success is active and expect those labels to still match the award. This probably means the point handling, and whatever computes the award, must ignore points once the level has been won, rather than only hiding the HUD. Kills landing in the same frame as the winning one are the real-world trigger, so the guard belongs where points are added, not in the UI.

For the zombie, the test already shows an attack playing and reverting to "walk" within 0.6s, and ApplyDamage switching to "hurt". The flaw is probably that the attack's own end switches the animation back to walk without checking whether a stun is active. The end-of-attack path should leave the animation alone while stunned, and the stun's end should restore walk. The test sends EnemyAttack, waits 0.3s, applies 1 damage, then expects "hurt" after another 0.24s and "walk" after a further 0.1s. The killing blow and its removal stay as they were.